The three lookup arrays behind street-suffix recognition in AddressStream have names that say nothing about their contents. `replaceMap`, `currentMap` and `repMap` hold the suffix name, its USPS abbreviation and its comma-separated alternate spellings from the vocabulary resource, but nobody can tell which is which without tracing `configureData`. That makes `isStreetSuffix` hard to review and easy to break. Each array should be named for the vocabulary column it holds, and its comments should say so. Parsing behaviour must stay exactly the same.

`configureData` splits each line of `Properties.Resources.Vocabulary` on '|'. It puts column 0 into `replaceMap`, column 1 into `repMap` when that column is not empty, and column 2 into `currentMap`. `isStreetSuffix` then tries three lookups in order. First it looks up the word in `replaceMap`. Next it scans the `repMap` entries' comma lists, stopping at the first one that contains the word. Last, it looks up the word in `currentMap`. In every case the value stored in `m_StreetSuffix` comes from `currentMap[index]`. When a suffix is already stored, the code strips it down to its first space-separated token. It then finds that token's index in `currentMap` and adds the matching `replaceMap` entry to `m_StreetName`.

The names work against the reader. `replaceMap` holds the full suffix names, which are the text that gets put back into the street name. `currentMap` holds the abbreviations that become the stored suffix. `repMap`, which sounds almost the same as `replaceMap`, holds the alternate spellings. The doc comments ("Replacement Mapping Values", "Current word Mapping", "replacement word Mapping") only repeat the confusion. A reader cannot tell whether an expression like `replaceMap[Array.IndexOf(currentMap, …)]` is correct without going back to the loader and counting columns.

I'll rename the arrays after the columns they hold: `suffixNames` for column 0, `suffixSpellings` for column 1 and `suffixAbbreviations` for column 2. The doc comments will name the NAME, SPELLINGS and ABBR columns. With those names, "look up the stored abbreviation and append the matching name" reads directly off the code. The arrays could also be folded into one record type or a dictionary keyed by spelling, since the code keeps three parallel arrays joined by index. That would change the lookup logic and the order in which the three checks are tried, though, and this work should be a pure rename. So the parallel arrays, their fixed size of 203, and every `Array.IndexOf` call stay as they are, with only the identifiers changed.

Beyond the declarations, several other places have to change. `configureData` uses the names in its lazy-init guard, which checks whether the first slot is null, and in its three assignments. The assignment order there follows the column order, not the declaration order. I need to be careful that column 1 goes to spellings and column 2 to abbreviations, because that is where a rename slip would quietly swap the data. The comments inside `isStreetSuffix` also name the arrays. One explains that the " n" unit number is split off so the stored suffix can be found again, and another explains that the loop leaves `index` equal to the array length when nothing matches. Both need the new names, or they will point at identifiers that no longer exist.

The existing edge cases must come through unchanged. An empty spellings column still leaves a null slot, and the loop still skips it through `string.IsNullOrEmpty`. The not-found sentinel is still `index >= suffixSpellings.Length`. Because the guard checks only the first slot, loading still happens once per instance. Whether anything outside this class refers to these private fields is probably not a concern, but a quick search is cheap.

A test should pin down the behaviour before and after the rename. Three inputs should each produce the abbreviation as the suffix: a full suffix name, one of its alternate spellings, and the abbreviation itself. An address with two suffix words should push the full name of the earlier suffix into the street name and keep the later one's abbreviation as the suffix. If an abbreviation and a name were ever swapped while loading, these cases would fail right away.